Store product records carry price, item type, expiry and visibility, but nothing about what a purchase actually grants. For a Character product there is no way to tell which hero the buyer receives. The product's granted contents should be loaded from the game data, and callers should be able to ask a Character product for its hero.

Right now the product class deserializes ProductId, ItemType, Gold, ExpirationDurationMs, Hidden and a few other fields. None of them describes the contents, so code that has to show or grant the hero behind a Character product has nothing to work from. In the game data, contents appear as a list of entries. Each entry has an id that is either a skill number or a hero's Unity name, so I'll model that shape directly as small nested JSON classes. The id gets a JsonIgnore property that resolves to the game object through GveDb: FindSkill when SkillNumber is nonzero, otherwise FindCharacter by UnityName. I'm keeping that out of serialization so the lookup isn't written back.

GetBaseCharacter then takes the first entry that resolves to an MkCharacter. That lets a product mix skills and a hero in any order, and it returns null when there's none. I'll initialise Inventory to an empty list so products without the field don't throw. One edge case: an entry with neither a skill number nor a name, or with an unknown name, probably resolves to null, and OfType drops it. A test should cover a Character product returning its hero, a skill-only product returning null, and a product with no inventory at all.